Every place in this form that fetches the contacts or calendar folder's items writes an explicit cast to PocketOutlook.Items. That cast appears to add nothing, because the folder's Items property should already have that type. The repeated casts make the code noisier and suggest a type conversion that does not really happen, which could confuse readers or mask a real type change later. I want these redundant casts gone from every such spot so the code reads plainly. The behaviour of listing, adding, editing and scheduling contacts must stay exactly the same.

Each handler in this form asks outlookApp.GetDefaultFolder for a folder, which is olFolderContacts everywhere and olFolderCalendar in the scheduling handler. It then reads that folder's Items property and casts the result to PocketOutlook.Items before storing it in a variable declared as PocketOutlook.Items. The pattern repeats in the handler with the empty-list comment, in the one that calls contactItems.Add() to create a new contact, in the one that returns early when listBox1 is empty, in the appointment handler, and in the method that clears and refills the list. It is clearly copy-paste.

The cast only earns its place if Folder.Items is typed as something wider, such as object, than PocketOutlook.Items. My understanding is that the PocketOutlook wrapper exposes Folder.Items as Items already. That would make every cast an identity conversion, and the compiler would emit nothing for it. I still need to look at the Folder declaration to confirm this before I remove the casts. If the property turns out to be object or an interface, dropping the cast would not compile, and this cleanup would be wrong. Because the variables stay explicitly typed as PocketOutlook.Items, any such mismatch shows up at build time, not at runtime.

I am leaving the other casts alone. The casts to ContactItem on the result of contactItems.Add(), and to AppointmentItem when the appointment is created, are genuine downcasts from a general item type, so they stay. I am also not switching the declarations to var or changing the local variable names, because that would widen a purely cosmetic change. There are no edge cases in behaviour. The same objects flow through the same variables, so the empty-list check, the SelectedIndex fallback and the clear-and-refill logic are untouched. Other files in the project may contain the same cast pattern, but this change covers only this form.

There is little to test beyond the build. The project must compile cleanly with the casts gone, which proves the property type matches. A quick manual check that listing, adding, editing and scheduling contacts still work would confirm nothing shifted. No new automated test is needed for an identity-cast removal.